The ad config property that holds the rewarded ad unit ID is named `FourthText`, which says nothing about what it holds. Every rewarded-ad integration in the SDK (Kwai, Bigo, and the others) reads this property to create the ad object, to set the record title, and to fill the unit-ID slot of every analytics event. A reader can't tell that these values are the rewarded unit ID, so wiring up a new network is easy to get wrong. The property should have a name that states its purpose, used the same way everywhere, with no change in runtime behaviour or in reported data.

In this Kwai rewarded adapter, `adConfig.FourthText` is the unit identifier passed to `new global::KwaiVideoAd(...)` during initialization. `CreateRecord` copies it into `TextRecord.Title`. It is also passed as the unit-ID argument to the `EventReporter` calls that fire on load, load failure, show, click and reward, including `SendDeckEvent`, `SendVideoEventB` and `ObserveEventB`. The same value shows up in the show-failed reporting path. Nothing about it is generic text: it is always the rewarded unit ID. The name `FourthText` hides that. It also hints that there are sibling "text" slots you could mix it up with.

I want a name that says what it holds, and `RewardedUnitId` fits. I'm renaming the property rather than adding a descriptive alias next to the old one. An alias would leave two names for the same value, and call sites would drift between them, which is the confusion I'm trying to end. A local variable in each adapter would also hide the name, but every network adapter would repeat it and the config type would stay misleading. Renaming at the source and updating every reader keeps one clear name.

Other files have to change with this one. The other rewarded adapters read the same property. One reads it through a field named `adConfig` and sets `Title` and the `SendDetailedEventC`, `SendDeckEvent`, `SendDetailedEventB` and `ObserveEventB` arguments from it. The Bigo adapter reads it as `displayRecord.FourthText` for the `BigoRewardedAd` constructor and its event and `AnalyticsReporter.TrackRevenue` calls. Another adapter uses `placement?.FourthText` when it builds its record. The config type that declares the property also needs the rename. I should search the whole project for `FourthText` so no reader is missed; the compiler will flag any that remain.

Edge cases are mostly about keeping behaviour the same. The null-conditional access in the `placement?.` form has to stay null-conditional. The argument order in each `EventReporter` call has to stay exactly as it is, because the unit ID sits in different positions in different methods. For example, in the Kwai `OnShow` calls it comes before the amount, and in `SendDeckEvent` it comes after the formatted error string. I'm only swapping the identifier, not reordering anything.

Serialization needs a look. If the config object is filled from JSON, a remote config, or a Unity-serialized asset keyed by the property or field name, renaming it would silently leave the value empty. I need to check how the config is populated. If it is keyed by name, the serialized name must be kept with an attribute or a mapping. Otherwise every network would start requesting ads with an empty unit ID.

A test should pin down that a config with a given rewarded unit ID reaches two places unchanged. First, the ad object the adapter constructs. Second, the unit-ID slot of the reported events on load, load failure, show, click and reward. A deserialization test should also confirm that existing config payloads still fill `RewardedUnitId`.